The slave sample form breaks or misbehaves in several everyday paths. Reading or writing slave memory and saving or loading a config fail: the memory copy and clear calls do not reach real functions in kernel32. Typing a letter or a sign into Stretch Time or Write Cycle throws instead of being corrected. Clicking outside the hex byte column leaves the in-place editor floating. Writing more rows than were read crashes instead of telling the user. The file dialogs start in the wrong place, and files stay open afterwards. The form should handle all of these cleanly.

The P/Invoke declarations bind ZeroMemory and CopyMemory by entry-point names of the same spelling. kernel32 does not export those names, because in the Windows headers they are macros over RtlZeroMemory and RtlMoveMemory. Any path that calls these helpers therefore fails at the first call. That covers clearing the write buffer in btnWriteData_Click, and the struct/byte copies used for the config file. I will keep the managed names and overloads so no caller changes, and point EntryPoint at RtlZeroMemory and RtlMoveMemory. I use RtlMoveMemory rather than a different copy routine because it is the export that CopyMemory expands to.

StretchTime_TextChanged and WriteCycle_TextChanged call UInt16.Parse on whatever is typed. MaxLength 3 stops a digit-only overflow, but a letter or a minus sign throws out of the event handler. I will switch to TryParse. On failure I reset the text to "0", and I keep the clamp to "255" for values above 255. Setting Text fires TextChanged again, but "0" parses cleanly, so there is no loop. Empty text is still skipped by the existing length check. I will also fix the summary comment, which currently says non-digit text throws.

ReadListview_MouseClick makes DummyTextBox visible and focused before the hit test, and only repositions it when the click lands on sub-item 2. A click anywhere else leaves a visible editor sitting wherever it last was. I will add an else branch that hides the editor and gives focus back to ReadListview, and I will update the doc comment to match. Moving the visibility call after the hit test would also work. The smaller change keeps the existing fChange bracketing intact, so I prefer it.

btnWriteData_Click re-reads Offset and DataLength and walks Items[0..lLen-1]. If DataLength has grown since the read, or nothing was read at all, indexing runs past the list. I will check ReadListview.Items.Count against lLen before allocating. When there are too few rows, I show an error box titled "データ長入力エラー" and return without writing. A count equal to lLen is fine.

There is also resource cleanup. Two GCHandles are pinned and never freed. The struct is copied out by PtrToStructure, and the bytes are copied into ldata by Marshal.Copy, so each handle can be freed right after. DataPtr in the write-config path is probably from Marshal.AllocHGlobal, and I still need to confirm that before adding FreeHGlobal after the copy into Buff. The dialogs use Application.ExecutablePath, which is the exe file path and not a folder, so StartupPath is the right initial directory. The streams from OpenFile are never closed. Wrapping the null-checked block in using keeps the existing structure and closes the file, so a saved config is flushed before anything reopens it.

Tests should pin the user-visible outcomes. After a read, clicking inside sub-item 1 of a row must leave DummyTextBox hidden. Pressing Write without a read must produce exactly one modal titled "データ長入力エラー". Typing "a" into StretchTime and "-" into WriteCycle must leave both at "0". The existing save-then-load test exercises the corrected entry points and stream closing. Raising protected On... methods by reflection is now needed in several tests, so I will pull it into a shared Raise helper and use it in the existing WriteListview mouse-down test too.